The emitter's shared enum library (EmissorEletronico.Enum) has renamed several members, and this form no longer compiles against it. The form still asks for the old names when it sets up the NF-e item service and when it seeds the default invoice data and default recipient for its embedded user controls. The whole NFe project needs to build again against the current enums. A new, blank invoice on this screen should still start with a normal purpose, normal emission, a non-consumer operation and a sensible default recipient type. It must not pick up some other value by accident.

Right now this form refers to enum members that the library no longer has. In carregarDadosIniciais it builds m_serviceItemNFe with FinalidadeEnum.Normal. In the component initialization it fills dadosNotaFiscalEletronicaDTO1 with IndicadorOperacaoCosumidorFinalEnum.Normal and TipoEmissaoNota.Normal, and it gives destinatarioRemetenteCompletoDTO1 TipoDestinatarioEnum.PessoaFisica. Those DTOs become ucDadosNFe.DadosNfe and ucDestinatarioRemetente1.DestinatarioRemetente, so they are the defaults a user sees. Since the members are gone, the cause is just the renaming; none of these defaults is wrong in intent.

I map each old name to the member that means the same thing now. The normal purpose becomes FinalidadeEnum.NFeNormal, which matches what the data user control already offers first in cboFinalidade. The "not a final consumer" flag becomes IndicadorOperacaoCosumidorFinalEnum.Nao, which the cboConsumidorFinal list is also being moved to. Normal emission becomes TipoEmissaoNota.EmissaoNormal, which is also what the user control now writes when it builds its DTO. The recipient type is the one I am least sure of. PessoaFisica no longer exists, and Cliente looks like the intended default for a recipient, but it is a change of category rather than a straight rename, so I should still check how the recipient control reads TipoDestinatario. I could cast numeric values, or regenerate the designer code by reopening the form, but explicit member names keep intent readable. The designer may re-serialize these lines anyway, and it will emit the same names.

The rename reaches well beyond this form. The business layer also builds ItemNotaFiscalEletronica with the normal purpose. The receipt data class maps tax codes onto TributacaoEnum. PIS/COFINS handling compares against TipoCalculoEnum, where the old quantity and money members become Valor. The data user control lists regime, emission type and presence values. All of these have to move in step, or the solution still won't build. TipoEmissaoNota.Normal and the older EmissaoOnline both end up as EmissaoNormal, so I should make sure nothing relied on telling them apart. I also still need to search the rest of the project for any leftover old names, including in strings or serialized settings.

For tests, the first bar is a clean build. Past that, a check on a freshly opened form should pin down the defaults: ucDadosNFe.DadosNfe has IndicadorOperacaoCosumidorFinal equal to Nao, TipoEmissao equal to EmissaoNormal and IndicadorPresencial equal to NaoSeAplica. The recipient's TipoDestinatario should equal Cliente, and the item service should be built with the NFeNormal purpose.